The scrolling list control in IXVEVO.Visuals uses a misspelled local, `orgin`, in most of the methods that measure item positions against the scroll viewer. One momentum branch also uses an oddly cased `lastleft`. These names make the code harder to read and search, and they look like mistakes to anyone reviewing the layout and recycling logic. The names should be corrected to ordinary spelling and casing, matching the naming cleanup going on in nearby files. Scrolling, item recycling and edge detection must behave exactly as they do now.

The control keeps a list of realized items in `_visibleItems` and measures them against `this.Scroller` with `TranslatePoint`. Each method that does this declares a local `Point orgin = new Point(0, 0)` and passes it as the first argument. These methods include the checks for whether the content is scrollable, the checks for room at the front and back, the drag scrolling that compares the last child against `Scroller.ActualHeight` or `ActualWidth` plus `DESELECT_THRESHOLD`, the scroll-to-index code, and the recycling code that measures the third item from either end. The variable is only ever the zero point, so its name has no effect on behaviour. It is still misspelled in every place it appears.

I fix this with a plain rename of every `orgin` local to `origin`. I could add one shared static zero point, or use `new Point(0, 0)` inline the way the momentum branch near the end already does. I don't do either. That would change allocation and structure in code where I only mean to fix spelling. It would also mix a refactor into what should be a trivially reviewable change. Each method keeps its own local under the new name, so every declaration and every call site inside that method changes together.

The other name is `lastleft` in the momentum code. That code reduces `Momentum` by a factor of four when the last item's right edge falls short of the viewport width and `LastDataIndex` is the final index. I rename it to `lastLeft` so it matches the camelCase used for `firstTop`, `lastEnd`, `thirdLeft` and the rest. The comparison and the division stay as they are.

Scoping is the edge case to watch. Several methods declare `orgin` at method level. The one in the scroll-to-index path sits inside a nested `if` block. A rename has to cover every use in each scope, or the build breaks on an unknown identifier. I also check that no `origin` already exists in any of these scopes, because C# rejects a local that conflicts with an enclosing one. The TranslatePoint calls don't compare against any member named `origin`, and as far as I can tell nothing else in these methods uses that name. If any `orgin` is left over, the compiler will flag it, since the old declarations go away.

Nothing outside this file refers to these locals, so no callers need to change. The neighbouring files are getting the same kind of cleanup. In one, `newarr` becomes `newPaths` and `newwidth` becomes `newWidth`. In the touch code, the parameter `stepamt` becomes `step` and its doc comment changes with it. In the print classes, `prefferedPaperSizeElement` becomes `preferredPaperSizeElement`. This rename fits alongside those, but it does not depend on them.

No new test is really needed, because behaviour cannot change. A clean build is the main check. If there are existing tests for the scrolling control, they should still pass. If I wanted something to pin the work down, I would check that a fully visible short list still reports itself as not scrollable. I would also check that recycling still moves the front item once the item at index 3 passes above the viewport, in both vertical and horizontal orientations.